The round gold counter is only cleared when the player taps replay on the result screen. Any other way a round restarts or the knife resets leaves the previous round's gold showing and carrying over. Gold should start from zero at every reset, whatever caused it.

Right now m_roundGold is set back to 0 only inside the result view's onReplayClick handler, just before m_game.Restart(). That ties the reset to one UI path. Other paths that start a fresh round, such as a restart triggered elsewhere or the knife resetting on its own, never clear the value, so the gold label keeps the old total. The game's own reset signal is the better trigger: the knife already exposes an onReset event next to throwing and moved, which I subscribe to. Zeroing m_roundGold there covers every route, so the assignment in onReplayClick becomes redundant and goes.

I still need to check what actually raises knife.onReset. It probably fires from Restart, but I should confirm that it fires on replay and not, for example, between successful throws within one round, which would wipe gold mid-round. Other files may need to invoke the event. A test should check that replay shows 0 gold, that gold builds up across consecutive successful throws, and that a non-replay restart also clears it.